The test SpawnerAtrasDeUmaParedeNaoEhVisto is meant to check that a Greydwarf nest hidden behind a wall is not discovered, and becomes seen once the wall is destroyed. Its current geometry does not reliably exercise that. The scene should be tightened so the test checks what it claims.

Today the test spawns the nest at 100 100, puts a wood_wall at 100 90, moves the player to 100 75, waits, looks toward 100 1 100, and expects "Points on the map: 0." from vc_info. It then destroys the wall at 100 90 and waits for "Descoberta anao" with "(seen: anao". The player stands 25 units from the nest, with the wall 10 units short of it. At that range the test probably is not checking occlusion at all. The nest may simply be outside discovery distance, so the first assertion would pass even without a wall, or the later discovery is unreliable.

I bring everything closer while keeping the layout in line. The nest stays at 100 100, the wall moves to 100 94, and the player goes to 100 88. The wall still sits between the player and the nest, and the player is now close enough that the nest should be seen once nothing blocks the view. Whether a single wall piece fully blocks the sight line from 100 88 is probably fine, but I still need to check it against the visibility code. The destroy command must now point at 100 94 to match the new wall, or the second half of the test would never clear the view. With both halves in place, the test shows that the wall alone is what stops the nest from being seen.